When two library refreshes are requested in quick succession, the second can start before the first has really begun. The two fills then run side by side, and the older data can end up on screen. Each new request should wait behind any fill already requested.

ReplaceMscapes has two paths. If a fill is running, it asks that fill to stop and queues the new dictionary; the running fill's finally block then passes the queue to _actionList.Execute on the UI thread. Otherwise it calls ThreadPool.QueueUserWorkItem(Thread_RedrawLibrary, mscapes) and returns. The branch probably tests _running, but nothing sets that flag on the idle path before the work item is queued. If it only becomes true once Thread_RedrawLibrary actually runs, a second call in the gap between queueing and pick-up sees "idle" and starts a second fill. That fill can overtake the first or race with it.

The simplest fix is to set _running = true just before queueing, so the fill counts as running from the moment it is requested. I prefer this to waiting for the worker to start, because that only narrows the gap instead of closing it. I still need to check three things in Thread_RedrawLibrary. It must not skip its work when it finds _running already true. Its finally block must clear the flag on every exit, including an early stop. If it sets the flag again itself, that is harmless. If ReplaceMscapes can be called from more than the UI thread, the check-then-set would also need a lock; I need to look at the callers. A test should call ReplaceMscapes twice back to back, check that only one fill runs at a time, and check that the library ends up showing the second dictionary.